Several local variables in the contactless key configuration code have names that hide what they hold. In the SEOS key loading method, a flag called temp_ret says nothing about whether the keys were read. In the L1 key path, the primary and secondary key box values are held in variables named after passphrases, and a comment has to explain the mismatch. The AES path copies the entity identifier into a single-use card_type local. I want these names to say what the values are, with no change in behaviour, so the key loading logic is easier to read and review.

Right now AddSEOSKeys keeps the result of ReadSEOSKeysFromFile in a bool named temp_ret. It is set to false when there is no crypto device or when "From File" is unticked. It is then tested together with LoadKeyToDevice before the SEOS load. The name says nothing about what the true case means. It means the keys were read from the file, so I will call it keysRead. The condition then reads almost as plain English, and the comments around it no longer have to carry that meaning.

The L1 key method has a worse problem. It copies ContactlessKey.PrimaryL1Key and SecondaryL1Key into locals named passphrase and passphrase2, and a comment points out that the names follow the passphrase pattern but the values come from the key boxes. A comment that only apologises for a misleading name is a sign the name should change. I will rename them primaryL1Key and secondaryL1Key, keep a short comment saying where the values come from, and pass them to GetL1Keys in the same order as before, primary then secondary. Getting that order wrong is the one real risk in this rename, so I will check the call carefully.

In the AES key path, both the combined mode and the device-only LoadKeyToDevice branch copy aesKeyEntity.Identifier into a var card_type, use it once to compare against AesKeyId.CARD_DATA_KEY, and never touch it again. I could rename it to cardType to match C# conventions. But a local used exactly once only adds a name to keep in mind, so I will inline the property access into both conditions. Each branch still reads Identifier once, just as it does now. If aesKeyEntity were null, the code fails at the same point either way. The explanatory comments about the identifier check stay where they are.

The same clean-up probably makes sense in the sibling plugins, where names like mView for a local, _key as a loop variable, objType and iType for an interface lookup, and newException for a caught DevicePasswordException are just as unhelpful, as is l for a string length elsewhere in this plugin. I will handle those in the same spirit. Each one needs a check that every use inside its scope is renamed, and that no field with the new name is shadowed. For example, the m prefix usually marks a field, which is exactly why mView as a local is confusing.

None of this should change control flow, return values, messages or the arguments passed to the key manager or crypto manager. The compiler catches any missed reference to a renamed local. The main manual checks are argument order in GetL1Keys and the comparison target in both AES branches.

Tests should confirm that behaviour is unchanged rather than test the names. AddSEOSKeys should still return false when there is no crypto device or "From File" is off, and should only attempt the device load when the file read succeeds and LoadKeyToDevice is set. The L1 path should produce primary and secondary keys from the matching boxes. Both AES branches should add a key only for CARD_DATA_KEY and return false for any other identifier.